The settings form breaks or misbehaves in several everyday cases. Cancelling the picture browse dialog shows an "invalid file" error, and picking a file that is not really an image crashes the form. Saving throws when no camera is selected, and it throws again when the Reader\R2 or Reader\R3 folder is missing. Unchecking "file camera" enables both IP boxes whatever the camera and matching choices are. The auto-tag time box can be enabled while its tag type box is disabled. A stored sensitivity value that is not an exact item is never mapped back. Settings should save cleanly and the form should stay consistent.

The picture browse handler ignores the result of openFilePic.ShowDialog. When the user cancels, FileName keeps its earlier value. At first that value is "openFileDialog1", so the extension check fails and the user gets an error for doing nothing. I will return early on any result other than OK. The extension check is only a substring test, so a file named like an image but not readable as one reaches pbxPic.Load, and that call throws with nothing to catch it. I will wrap the load and show the same invalid-file message the extension check uses. The owner-picture handler in the free card form has the same pattern and gets the same treatment, so the two forms behave alike.

On save, the camera number is taken from cmbCamNo.Text.Substring(3, 1). That works for "Cam1".."Cam4". When nothing is selected, which happens whenever the stored CamNo matches no item, the text is empty and Substring throws. Rejecting the save would be wrong, because the user never touched the camera. I will fall back to the stored dtSetting CamNo when the text is empty, so the value round-trips unchanged. Empty text is the only case I need to cover, because a DropDownList combo holds either an item or nothing.

The port files live under Reader\R2 and Reader\R3. File.Delete does nothing for a missing file, but it throws when the folder itself is missing. The simplest fix is to create both folders with Directory.CreateDirectory before deleting. That call does nothing when a folder already exists, so the delete-then-append sequence still builds a fresh two-line file.

Today chkFileCam_CheckedChanged sets both IP boxes to the negation of the check. Unchecking it therefore enables txtIpAddress and txtIpAddressOut even for a non-IP camera, or when matching does not call for them. The enabled state should follow the same rule as the camera and matching choices. An IP camera's item contains "p", and matching index above 0 enables the entry address while index 2 also enables the exit address. The cmbCamNo and cmbMatching handlers probably encode this already, and I should check that my condition agrees with them. Similarly, cmbAutoTagType_EnabledChanged turns cmbAutoTagTime on whenever the text mentions "زمان", even when the event fired because the combo was just disabled. Adding the Enabled condition sends that case down the other branch, which probably disables the time box. I still need to confirm that.

For cmbCensitiveRead, the load code relies on a catch block to map a near-miss stored value back to an item by key fragments. But setting Text on a DropDownList combo with no exact match does not throw. It silently keeps the previous item, so the mapping never runs. I will compare the resulting Text with the stored value and throw when they differ, so the existing catch does its job. I prefer this to restructuring the block because the fragment mapping stays where it is.

A test should pin down the camera round trip. It should store an empty CamNo, open the settings form, save, and assert that every setting column reads back unchanged, with CamNo still empty and no exception. Afterwards it should restore the original CamNo. The free card test can give the owner-picture box a path with no file behind it and check that the form still saves and shows no picture.